The part of the timeline view that handles the end of a mouse drag still names the timecode type through `IpdDataObject`. The rest of the timeline engine now works with the timecode type from the infrastructure library (`TORBETOR.IPDirector.Infrastructure.InfraLibrary`). Because of this mismatch, the file no longer fits with its sibling partials and with the zoom and action-object values it consumes.

This file should use the same timecode type as the rest of `TleView`. Its imports should be brought into line with what the engine now depends on, including where message boxes and logging come from. Drag behaviour must stay exactly as it is today.

This file holds the mouse-up side of `TleView`. Depending on the pending `m_Action`, it finishes the current drag. Box drags over the graduations, the overview strips and the side overview turn screen X into two timecodes via `m_TleZoom.ScreenXToWorldX`, ordered so that `tcFirst <= tcSecond`. A GPI tag move is performed only if `SubTimeCode(CurrentTC, OffsetIRQ)` is not `Empty`. A right resize is performed only if `CurrentTC` differs from the first block's `IRQIn` plus `IRQDuration`. Then the handler resets `m_Action` and `m_ActionObject`, redraws, and logs and swallows any exception. Every one of those timecodes is spelled `IpdDataObject.TimeCode`.

The sibling partials of `TleView` already declare and build `TimeCode` values as the infrastructure library's type. The mouse-down code does this for `tc`, the now-line value and `new TimeCode(format)`. The drag overlay does it for `ScreenXToWorldX` and `AddTimeCode`. So the values this file receives from the zoom object and from `m_ActionObject` are very probably the infra type now. Assigning them to `IpdDataObject.TimeCode` locals, or comparing them with its statics, either fails to compile or drags in a second type with its own operators. I want this file to speak the same type as the others.

I will not write `using TORBETOR.IPDirector.Infrastructure.InfraLibrary;`. `IpdDataObject` stays imported for other types, and it may still define its own `TimeCode`, so bare `TimeCode` could become ambiguous. A single-type alias at the top of the file sidesteps that and matches what the other partials do.

For the same reason, I'll replace `using Log;` with an alias for just `CLog`. This keeps the logger reachable without pulling the rest of the `Log` namespace into name lookup. The other imports also need work:
- `ZensaRo` gives way to `TORVOLINMessageBox`, which is presumably where the message box used here now comes from.
- `IpdDataObject.DbRecordSet` and `TleModelController` can probably go, since nothing in this file seems to need them.

I still need to check that every message-box and controller call in the file resolves after that, for example `m_controller.PerformMoveTagsGPI` and `PerformResizeRight`.

Beyond the declarations of `tc` and the three `tcFirst`/`tcSecond` pairs, the static calls in the GPI-move and resize-right conditions must switch too. `SubTimeCode`, `Empty` and `AddTimeCode` are the places where semantics could drift. The `!=` checks against `Empty` and against the computed out-point depend on the infra type's equality operator. If that is a value comparison, behaviour is unchanged. If it fell back to reference equality, every resize-right would fire and every GPI move would look valid. I'll confirm the operator overloads exist and compare by value. I'll also confirm that `null` timecodes still behave under those operators, because the conditions check `CurrentTC != null` first. The `ToArray()` on `TimelineTags` and the offset arithmetic are unaffected.

The tests should pin down three things:
- A right resize that ends where the block already ends performs no operation, while a real resize calls `PerformResizeRight` once.
- A GPI tag drag whose offset brings it back to the origin does nothing, and any other drag moves the tags to `CurrentTC` minus `OffsetIRQ`.
- Box drags in each direction over the graduations, overview and side overview produce ordered `tcFirst`/`tcSecond`.

A build of the whole engine is the first gate. Every `TleView` partial has to agree on one `TimeCode` type, or the class will not compile.